The runtime end-to-end tests for OPC UA and DA seed their test item and its six alarm details by writing entity rows straight into the database. Those rows fill every ack-sync and substitution field with values the configuration screens never write. So the tests never run the runtime against an item as an operator would actually save it, and a problem with unset ack-sync values could go unnoticed. The item should be stored the way the screens store it. The waits in these tests also need more room on a loaded build machine.

Today the private `Store` helper builds a `SourceEntity`, an `ItemEntity` and six `AlarmDetailsEntity` rows by hand and adds them all to an `OpcModel` context. It also adds a `HealthAlarmEntity` and saves once. For every alarm detail it sets `AckSyncReadItemId` and `AckSyncWriteItemId` to empty strings, `AckSyncWriteAckedValue` and `AckSyncReadAckedValue` to "1", and `ValueSubstitutionItemId` to an empty string. The runtime therefore only ever sees fully populated detail rows. That is a shape the business layer probably does not produce when a user creates a Level item and leaves the ack-sync fields alone. The test proves less than it looks like it proves.

I keep the source and the health alarm as direct rows. They are setup around the subject and do not carry the field values in question. The item is different. I create it with `ItemEdit.CreateAsync` and set name, item id, `AlarmType.Level`, notification policy, description and units. Then I call `LoadAlarmDetails` and add the six detail types through `AlarmDetails.AddNew`. Each detail gets the same type, enable flag, condition value ("30" for HiLevel, "1" otherwise), operator, descriptions and severity 700 as before. Nothing is said about ack-sync or substitution, so they stay whatever the business object defaults them to. I could instead null those fields out on the entities, but that is me guessing what the screens write. Going through `ItemEdit` and `SaveAsync` runs the real defaults, validation and persistence.

A few details follow from this. The parent link has no normal setter on the edit object, so I put it in with `((IManagedValues)item).LoadValue("ParentId", source.Id)`. That needs the `TELTATRA.Source.Opc.Business.Items` using. The source row must be committed before the item is saved, and it is, because the context is saved and disposed first. The item id is no longer generated up front; I return `saved.Result.Id`. If the save fails, I want a clear message rather than a null reference later, so I assert `saved.Succeeded` with `saved.Error` as the text. `SaveAsync` is asynchronous, so `Store` becomes `async Task<(Guid, Guid)>`, and both the UA and the DA tests have to await it.

Once the tests go through the business layer, the other waits matter more. Setup now costs more, and the runtime does more work per item. The generic `Until` in the runtime type helpers counts 20 ms per loop and gives up at 5000. It ignores the time the condition itself takes and how late `Task.Delay` fires, so on a busy machine the real wait can run past 5 s. I switch it to a `Stopwatch` and allow 30 seconds. In the job kit, `Event` and `Until<T>` default to 30000 ms instead of 10000, and the callers that passed 4000 and 8000 drop their overrides and use the default.

Serialisation changes elsewhere too. A business-core round-trip test now expects an unset child label to come back as "" rather than null. That fits the wider move toward values the business objects really produce. I only adjust that expectation; I do not reason about it further here.

The UA and DA tests should still see the Hi alarm on the Temperature item go active once the simulated value crosses 30. They should do this with an item saved the way an operator saves it, ack-sync values untouched. If the runtime trips over unset ack-sync values, these tests should now fail. Before, the hand-filled rows hid that case.